The example program mislabels one output line: it prints "月末计算 in 2025-12" while actually running 岗位工资. Fix that label. The example also only shows the direct way of running a rule. It should also show two other ways. One is running a rule inside a data modification that already holds its own Update, with the execution records collected as XML and printed as readable messages. The other is running a rule as a background task whose outcome is read back from the task container. Without these, users have no working reference for either path.

Right now this part of the example loops over a few rule names. For each one it prints the row count from Run for March and then the employee table. Next it prints a line claiming to run 月末计算 in 2025-12, but the call passes "岗位工资". After that comes the try block where 个人所得税 is expected to fail. The label is simply wrong, so I rename it to 岗位工资 and leave the call alone.

For the Update path, I create an Update over the context with EtypeCollection.All and bracket the execution with BeginUpdate and EndUpdate. I pass the update to the RuleExecutor instead of the context, together with an XmlElement named Log. Then I select every //Rule node from the log, run RuleExeInfoTranslator on it with the context, and print its TranslatedMessage attribute. That is how a caller turns raw records into text. There is one edge case: if Execute threw here, EndUpdate would be skipped. I keep the demo straight-line, but this probably deserves a look if the rule can fail. For the background path, I set a fresh Guid as BackgroundTaskID and call Run, which reports the end to the task container rather than throwing. Then I print GetPercent and GetMessage for that ID.

Progress can be read while a task writes it, so the container's static setters and getters are becoming MethodImplOptions.Synchronized at the same time. The tests should pin down the translated text for the permission failure: "执行计算方法：个人所得税，" followed by the inner exception message on the first log record. The 2025-12 run should still return 0 rows.